In AudioManager's UpdateCombatIntensity, the local that combatIntensity is lerped toward is named nearbyEnemyCount. It actually holds a normalized 0–1 target, not a count, which misleads anyone tuning the combat music mixing. Rename it so the name says what the value is, with no change in behavior.

The method starts a local float at 0. When EnemySpawner.Instance exists, it counts enemies within range and sets the local to Mathf.Min(nearby / 5.0f, 1.0f). The comment says five or more nearby enemies saturate it at 1, and two give 0.4. Then combatIntensity moves 10% of the way toward that value, and ApplyDynamicMixing runs. The variable is called nearbyEnemyCount, but after the clamp it is a fraction, and it is also the lerp's target. A reader could easily think the raw count feeds Mathf.Lerp, or that the cap of 1 means "one enemy".

I'm renaming it to targetIntensity at all three uses: the declaration, the assignment and the Lerp call. That pairs it naturally with combatIntensity. The separate `nearby` variable already holds the real count, so nothing else needs renaming. The local is method-scoped, so no other file is affected. Behavior stays identical. With no spawner the target is still 0, and the existing clamp and smoothing are untouched. A test only needs to confirm that intensity still converges toward min(nearby/5, 1).